The UI bar scripts declare local copies of a bar's localScale and never use them, so the compiler reports unused-variable warnings. These dead locals clutter the setters and updateUI methods and hide real warnings. Remove them without changing how any bar scales.

In ConfidenceBarScript, both setConfidence and updateUI start by copying hpBar.transform.localScale into a local named oldscale. Neither method reads that local afterwards. Each computes its fraction directly, currentConfidence/CA.MAX_CONFIDENCE in one and currentHp/maxHp in the other. So the copy is leftover code. Reading localScale has no side effects, so deleting the declarations cannot change behaviour. In setConfidence I also drop the stray blank line above it.

I could keep the locals and use them when writing the new scale back. That would add churn for no gain. The same pattern appears in EnergyBarScript, where tVector is unused, so I clear it there too. In LineDrawHandler I simplify the redundant .gameObject.transform to .transform, which is likely the same kind of analyzer warning. Other files probably need the same pass. No new test is needed beyond confirming the project compiles with fewer warnings and the bars still scale as before, for example a 0.9 confidence still giving half width.